The GPU stress test calls accessors with unclear names such as ResourceAccessor.ajz() and reading.xy(). Readers cannot tell which embedded archive is extracted or what sensor field goes to shared memory. These calls should use descriptive names so the code is maintainable.

In GpuStressTest, the shared-memory writer pushes three values per SensorReading through _sharedMemory.adk: the Name, whatever xy() returns, and the Value. ExtractResources creates the extract folder and unzips the byte array from ResourceAccessor.ajz(). Neither xy nor ajz says what it returns. That is the whole problem. Behaviour is fine; the names are opaque. I am switching to reading.GetComponent() and the ResourceAccessor.BinaryResource2 property. The accessor becomes a property because it only hands back stored bytes.

The same renaming runs through sibling classes. StressTestRunner moves to BinaryResource1. BenchmarkRunner moves to BinaryResource3 through 5 and to CoreCount/ThreadCount. So ResourceAccessor and the sensor reading type need matching renames elsewhere, and I still need to check that every caller is updated. I should also confirm that the mapping is one-to-one, so ajz really becomes BinaryResource2 and not another archive. A test should pin down that the extracted folder contents match what was extracted before, and that each index still gets its name, component and value.